Page binds should accept only real key names. Right now a numeric setting such as "0" or "5" is taken as whichever Key has that value. It should be treated like any other unrecognised value: the bind is disabled and a warning is logged. That way a typo cannot quietly bind to some unrelated key.

The bind parser first checks the mouse aliases and then falls through to Enum.TryParse with ignoreCase. TryParse also accepts numeric strings, so "5" succeeds and gives the Key whose underlying value is 5. The comment above it even says so. The result is a keyboard bind to an arbitrary key, with no warning. The fix I want is to keep TryParse for the case-insensitive conversion, but also require that the input string matches one of Enum.GetNames(typeof(Key)) under an OrdinalIgnoreCase comparison. Anything numeric then misses, drops to the existing "couldn't parse bind" warning, and the bind is disabled.

The OpenKey parser elsewhere has the same hole. There I also reject Key.None, because the open key must never be left unset and falls back to V. A page bind set to "none" may not warrant that rejection, and I'll check that separately. The tests should feed "0" to the page bind and expect a disabled bind with the warning containing the value. For OpenKey they should use "1" and "none" and expect the V fallback.